Every headset integration repeats the same work: it builds its own USB scanner service provider, looks up the attached HID device whose top-level collection matches the device path the host hands over, and only then asks the telephony device factory for a device. This duplication drifts between copies. For example, the path comparison is case-sensitive in some integrations and case-insensitive in others. The integrations should be able to hand the factory a device path and get back a device, or null.

In this provider, the attach handler picks the HID path from the device interface paths. It then creates an IUsbHidDeviceInfoService once, from a ServiceCollection with AddUsbDeviceScanner, and keeps it in a field. It searches GetAttachedHidDevices for a device with a top-level collection whose DevicePath.Value equals the path exactly, and passes the match, if any, on to TelephonyDeviceFactory.CreateInstance. The other integrations repeat this with small differences. Some register logging and some do not. Some compare paths case-insensitively and some exactly. The lifetimes also differ: some hold a ServiceProvider from Start to Stop, and one nulls its service on Dispose. I plan to move the lookup into the factory itself, as an overload that takes the path string. It will build and dispose a scanner provider per call and compare paths with OrdinalIgnoreCase. This one place replaces the cached fields and the Start/Stop bookkeeping, including the initialized flag.

Here, the field, the lazy creation and the two using directives go away. The attach path then calls the new overload, and the existing null check still throws "Unable to create instance". One behaviour shifts: the comparison in this provider becomes case-insensitive. An empty path still leads to no match and therefore to the same exception. A test should check that a path differing only in case resolves to the attached device, and that an unknown or empty path yields null.